The JieBiaoBonusTable loader has two problems. The table abstract is re-read every time it is requested, even after it has already loaded. A retry with the suffixed file name can also see stale split-file "loaded" state left over from the failed first attempt, so some split files are skipped. Loading should happen once, and retries should start clean.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract` on `m_strFileName`, and falls back to the other name when that fails. It does this even when `m_oTableAbstract` is already populated and `m_strRealFileName` was recorded by an earlier call. The file-loading routine clears `m_oMapCfg` before a new attempt. It leaves `m_oTableAbstract.m_oMapFileIndex2Loaded` alone, so split-file indices marked as loaded by a failed attempt on one name probably stop the retry under the suffixed name from loading them again. That leaves the record map incomplete.

I'll add an early return in `_LoadTableAbstract` that fires only when both the abstract and the real file name are set. Checking the abstract alone isn't enough, because a half-finished load could leave it set without a resolved name. Next to `m_oMapCfg.Clear()` I'll clear the loaded-flag map, behind a null check because the abstract may not exist yet. I'll update the comment to match. The line maps stay as they are.

A test should cover two things. A second abstract load must not touch the disk again. A failed first attempt followed by a suffixed retry must load every split file.